wcr02m2 has to start ttcr20a, the invoice transaction, with plain values. These are company, branch, trade name, invoice sequence, fiscal printer model, origin, print flag, change, return and user. Today nothing in the program can take that call, so that part does not build, and the invoice screen cannot be opened from wcr02m2. The call should work and hand the values on in the transaction's own parameter order.

This file already gives wcr02m2 one call form per procedure it uses. Those forms take values and pass them on by ref, as in the execute for the procedure that takes cmEmpCod, cmFilCod, crMovDta, crMovSeq and the rest and ends with an out erro. ttcr20a is a different case. It is the invoice transaction, and it lives in fldcrtrn3, not in the assembly that holds wcr02m2. So writing one more extension method on a ttcr20a type would probably need a compile-time reference to that assembly. I'd rather not add that reference just for one call.

So I'll add a small nested class ttcr20a inside the partial wcr02m2. It keeps the IGxContext it is built with. Its execute puts the ten values into an object array and calls ClassLoader.Execute on "fldcrtrn3" and "GeneXus.Programs.ttcr20a", with the context as the constructor argument. That needs using lines for GeneXus.Application and GeneXus.Metadata. The order of the values is the risky part. It must match ttcr20a's own parameter list exactly, and the types matter too: cenfcSeq is a long and cmFilModImpFis a short. Since the binding only happens at run time, a mismatch won't be caught by the compiler. I still need to check how ClassLoader resolves the name, and whether ttcr20a takes its parameters by ref. A test should start the transaction from wcr02m2 and check that each value arrives in the right slot.